Reception and walk-in tickets in a site's queue are taken on trust today. A ticket can point to a reception desk or physical space that belongs to another site. A patient identified only by document number is found by number alone, so the document type is ignored. The ticket is inserted without its generation time, state time or initial state. Reception needs every ticket to be checked against the site, matched to the right patient and stored as a proper waiting entry. Otherwise queues get mixed up between sites and tickets go to the wrong person.

Today both entry points are thin wrappers. `NuevoTurnoRecepcion` stamps `IdRecepcion` and `DemandaEspontanea` stamps `IdEspacioFisico` from `espacio?.ID`. Both then go to a private `Encolar`. That method fills `IdPaciente` from the first hit of `PatientRepository.Search(nroDoc)` when the patient is missing, and inserts the item through a fresh `RecepcionColaIO`. Nothing checks the desk or space against `item.IdSede`. The document type is never used, so the same number under two document types can match the wrong patient. The fields that describe the ticket's life in the queue (`FechaGenerado`, `FechaEstado`, `Estado`) are left to whatever the caller sent.

I want one shared insertion path in the other part of this partial class, next to the rest of the queue logic, so that all ways of giving a number behave the same. That path fills the patient from the document plus the `TipoDoc` carried in `ExtraInfo`, and it probably falls back to external systems when the patient is not found locally. It defaults `FechaGenerado` to now when unset, makes `FechaEstado` equal to it, and starts the state at `RecepcionColaEstado.EnCola` unless one is given. These two public methods then only validate and stamp their own field. The reception must exist in the site with type "Recepcion", otherwise a `BusinessException` with "La recepción no es de la sede." is thrown. For a walk-in, the space is checked only when one is given, with no type filter, and the error is "El espacio físico no es de la sede.". A null space is still allowed and leaves `IdEspacioFisico` untouched. I keep the signatures as they are so callers don't change, and the class summary should describe the broader waiting-room role.

Edge cases to watch: `ExtraInfo` may be null, so it is parsed as an empty object, and then `TipoDoc` is null. A blank `nroDoc` must skip the lookup. A caller-supplied `FechaGenerado` or `Estado` must be respected. Validation runs before any insert, so a rejected ticket leaves nothing behind. The `Recepciones`, `Cola` and `Citas` helpers come from the other partial file, and the old `PatientRepository`, `RecepcionColaIO` and `System.Linq` imports become unused here.

Tests should pin down several cases: a reception from another site is rejected with the message above, as is an id that is not of type Recepcion; a foreign space on a walk-in is rejected, while a null space is accepted; a missing patient is resolved by document; and a new ticket gets `EnCola`, with `FechaEstado` equal to `FechaGenerado`.